Two problems with `Log.LibLogWriter` make the daily application log unreliable. Timestamps use a 12-hour clock with no AM/PM marker, so a 3 PM entry reads the same as a 3 AM one, and lines from the afternoon cannot be told apart or sorted. Also, when several threads log together at the moment the day's log file doesn't exist yet, some of their lines can be lost. Every call should leave its line in the file, with an unambiguous 24-hour timestamp.

Right now `LibLogWriter` checks `File.Exists(sLibLogPath)` and creates the directory and file before it takes `Liblocker`. Only the append runs under the lock. If two threads find the file missing at the same time, one can call `File.Create` while the other is already appending. `File.Create` truncates, so it can wipe a line that was just written, or throw because another handle still has the file open. Either way a message disappears. The timestamp format also uses `hh`, a 12-hour hour with no designator, so the time in each entry is ambiguous.

The simplest fix is to move the existence check and the creation inside the existing `lock (Liblocker)`. I considered dropping the explicit create and relying on `File.AppendText`, which creates a missing file. It still wouldn't create the `Log` directory, though, and keeping the current structure under the lock is the smaller change. For the timestamp I'll switch `hh` to `HH` in both the plain and error branches, so the output stays the same width and the existing regexes still match.

In the test, I'll parse the first line's timestamp with `MM-dd-yyyy HH:mm:ss.fff` and check it falls between times captured just before and after the calls. I'll allow one second of slack at the low end because the format drops sub-millisecond precision. With `hh`, an afternoon run fails that range check. For the race, I'll delete the day's file, release eight long-running tasks through a `Barrier`, and assert that exactly eight matching lines come back.